The download service base class and its users carry misspelled identifiers that make the code harder to read and search. Examples are `_deskFileName` for the destination file name, `EncrytpKey` for the encryption key, and the public `MargeVideoEx` for merging the saved segments. The view model has similar slips: `_retryNUm`, `DelToList` for removing a download, and `SpiltUrl`. The names should be spelled correctly and say what they mean, with download, key handling, folder creation, merging and open-in-Explorer behaving exactly as they do today. This is a pure rename cleanup.

In the abstract download base, `_deskFileName` holds the trimmed `VideoName` taken from `DownloadInfo`. It is used when building the segment folder in `CreateDir`, the merged output path, and the path passed to Explorer. "desk" is a typo for "dest", so I am renaming it to `_destFileName`. `EncrytpKey` becomes `EncryptKey`. The abstract `MargeVideoEx` becomes `MergeVideoEx`, and the call site in the download-finished flow changes with it. None of the logic changes. The existing null hazards stay as they are: the `Downloadinfo` setter still dereferences `value`, and `CreateDir` still reads `.Length` outside its try block.

Because these are protected or public members, the subclasses and callers have to follow. The M3U8 downloader reads `EncryptKey` when the playlist's key line has METHOD AES-128. It also uses `_destFileName` in the folder-creation error message, in `SegmentPath`, and in its `MergeVideoEx` override. The view model calls `MergeVideoEx(false)` for a download whose status is at or above paused. While I am there I am also fixing the view model's spellings: `_retryNum`, `DelFromList` (wired through `DelDownloadCommand`), and `SplitUrl`. I am renaming rather than adding forwarding aliases because this is an internal codebase and aliases would keep the wrong names alive.

The main risk is a missed reference somewhere else, such as XAML bindings or another subclass. The compiler catches code references but not string-based bindings, so bindings to `DelToList` or similar still need a search. `RetryNum` keeps its public name, so its binding is unaffected. For tests, I would check that merging still writes `SavePath/name + extension` in numeric segment order, that an explicit key still takes priority over downloading the key, and that removing a download still needs a status above started.